The client code that calls the infection-monitoring service no longer matches the service's current method signatures. The lookup methods now hand results back as output-only values rather than as values passed in and read back, so the calls in the system settings page, and in many other pages and controls, no longer line up. The settings page also asks for hospital nature, type and level by the category's display name, while elsewhere the same lookups use the short category codes. Every caller should match the current signatures, and these lookups should all request categories the same way.

On this settings page, the hospital category, level and nature lookups, plus the province, city and borough lists, all call ClientPub.ImService methods. Each one passes a list in by ref and checks for the string "0" as success. The first block already asks for "YYLX", "YYDJ" and "YYXZ" as literals. The later dictionary-loading section builds its category argument from CategoryType.医院性质, 医院类型 and 医院等级 through ToString(). So the same page asks for the same dictionaries in two different forms, and probably only the code form is what the service recognises.

The service methods now return these results through out parameters. Ref arguments to an out parameter do not compile, so every call site has to switch to out. That covers GetDictSystemSettings, GetProvinceList, GetCityList and GetBoroughList here. Elsewhere it covers GetDictDept, GetAllDictDept, GetICUDictDept, AddPatientInf1, GetMainPageButton, GetICURatingList, GetHospitalInfectionByPatentIDANDBetweenDate, GetHospitalInfoByCondition and the two-list GetCityAndAreaListByProvienceCode. Other callers may exist beyond the ones I know of, and I still need a search across the solution to catch them.

For the category argument I could keep the enum and just pass literal strings, as the first block does. I prefer the enum, with members named by the code, so I pass CategoryType.YYXZ, YYLX and YYDJ. ToString() then yields exactly the code the top block sends, and typos stay compile errors. I still need to check that CategoryType really has those members and that nothing else depends on the old Chinese member names.

With out, whatever the variable held before the call is never read by the callee. The new List<>() initialisers and the explicit CityList = null and Borlist = null before the calls become dead assignments. They are harmless, so I leave them rather than widen the change, but the comments should no longer say ref. The comment in the dictionary-loading section about one list being reused "through ref" should read "through out". Its note about a failed call showing the message and returning stays accurate. That early return still leaves the later combos empty, including the fixed orientation and ownership lists, and I am not changing that behaviour here.

One edge case changes meaning. When a call fails, the out variable holds whatever the proxy assigns, probably null, instead of the caller's old list. The settings page only calls Find, or binds ItemsSource, after checking for "0", so a null there is not dereferenced. Some other callers read the list without checking the result string; GetICURatingList into a foreach, and GetICUDictDept followed by a Count loop are two. Whether the proxy can hand back null on a failed call there still needs a look. In the department dialog, Clear() before the ICU call is now redundant, though still harmless.

To test this, the solution must build, and the settings page must load. The three hospital dictionaries should be requested as "YYXZ", "YYLX" and "YYDJ" in both places, and the saved HPCategory, HPLeve and HPNature IDs should still select the right names. The province combo should fill, and picking a province should refresh the cities, then the boroughs. A forced service error on the nature lookup should show the message and return, as before.